The accessor on GameStatus that returns the current level properties is misspelled as GetCurretnLevelProperties. It should be spelled correctly so that callers, including the level-select panels, the in-game UI and the navigation test, read clearly and the typo stops spreading to new code.

GameStatus exposes currentLevelProperties through a method named GetCurretnLevelProperties, with the letters transposed. The name is used by SelectLevelController to set the chosen world, by InGameLevelCompletedPopUp to advance currentLevel, by InGameInterfaceView three times to build the LevelNameText string, and by the navigation test. Renaming it to GetCurrentLevelProperties is a pure rename with no change in behaviour. The method still returns the same currentLevelProperties object, so callers that mutate its fields keep working as before.

I could keep the old name as an obsolete forwarding method. This is a single project, though, and every call site gets updated together, so a clean rename is simpler. I should still search the project for any other references, such as scripts or reflection-based lookups by string. The existing navigation test already covers the behaviour, since it checks world, pack and level as 2, 1, 0 and the "Pack2_World3_Level1" label. It only needs to call the new name and should pass unchanged.